The cached marital status lookup can be read by another thread while it is still being filled. That thread may find an empty or half-filled dictionary and fail to find Ids 1 to 3 or their names. Readers should only ever see the dictionary either not built yet or fully populated.

This is a double-checked lazy initialisation. Inside the inner null check, the code assigns the new DoubleKeyDictionary straight to _MaritalStatusDictionary and only then adds the three MaritalStatus entries. The outer check probably runs without the lock. A thread passing that check can see the field as non-null as soon as it is assigned, before the Add calls finish, and then look up an Id or Name that is not there yet. Reordering of writes can make this worse, even if the adds seem to come first.

My fix is to build the dictionary in a local variable, add all three entries to it, and publish it with System.Threading.Volatile.Write. The volatile write keeps the adds ordered before the publication. I prefer this to marking the field volatile or switching to Lazy<T>, because it leaves the field declaration and the lock shape as they are. The outer read would ideally be a Volatile.Read as well, which I still need to check. A test should hit the property from many threads at once and assert that each caller sees all three entries, with no duplicate-key failures.